Tests leave stale entries in the static facebook groups of TinyFacebook. Today only tests built on CarePlayer, and PowerTests that calls its helper, clear them, so any other test can see objects from earlier tests. Every test should start with empty groups, the same as a fresh run of the program.

ForgetRunState already resets what a new program run starts without. It nulls the TiniesDialogMgr instance and the TinyTeam and MessageBroker singletons. It also clears TiniesInput's delegates and arrays. The facebook groups are not on that list. Instead the CarePlayer constructor calls ForgetFacebook, which reaches the private static "groups" field by reflection and clears it, and PowerTests borrows that helper. So whether a test starts clean depends on which base class it has or whether it remembers the call. The cleanup is also split across two places.

I will move the clear into ForgetRunState with the same reflection, casting the field to IDictionary and calling Clear, and reuse its existing statics binding flags. Then I can delete ForgetFacebook, its calls in CarePlayer and PowerTests, and the System.Collections using that becomes unused. The doc comment should list the facebook groups too. I will call Clear rather than replacing the field, so any code holding the dictionary still sees the same instance. A test should register an object with TinyFacebook, reset, and confirm that a later test finds no groups.